Two local variable names in the power-up spinner read poorly. The variable holding the clamped position into the probabilities array is called a "row", and the lowercased string passed to analytics is called a "name", though it is just the enum's string form. Rename both so each name says what it holds, with behaviour unchanged.

In the setup code, `probabilityRow` is `Mathf.Min(numUses, numProbabilities - 1)`. It is used only to index `powerUpGameSettings.probabilities` and pull out `turnProbabilities`. Calling it a row makes sense only if you think of the settings as a table. It is really an index into an array, so `probabilityIndex` fits better. The comment above it still says "row", and it still reads fine as a description of the settings, so I'll leave it alone. In the selection handler, `powerUpName` holds `m_chosenPowerUpType.ToString()` lowercased before it goes to `SendAnalytics`. That is the type's string form, not a display name, so `powerUpTypeString` describes it more honestly.

Both are method locals, so nothing outside these two methods changes. There are no serialized fields or public members involved, and the `SendAnalytics` signature stays the same. The clamping, the copy into `m_powerupProbabilities`, and the string passed to analytics are all untouched. No new test is needed. Existing behaviour should hold, with the same probabilities array chosen for a given use count and the same lowercase string sent.